Three of the progress-tracking statics in Module1 have generic names (ProgressFlag, ProgressCount1, ProgressCount2) that say nothing about what they hold. Give them names that state their meaning, in line with the clearer names now used across Module1's start-up helpers, so the start-up and shutdown code is readable.

Module1 declares a run of [FixedAddressValueType] statics that track module start-up. Some are ProgressState1 through ProgressState4, whose names at least state their type. ProgressFlag, ProgressCount1 and ProgressCount2 say only that they are a bool and two ints. The other helpers in Module1 are getting descriptive names (FreeGcRoot, CheckDllMainReason, ThrowModuleLoadException, RegisterModuleUninitializer), so these fields should match. The bool records whether the module runs in the default domain, so it becomes isDefaultDomain. The two ints count uninitialized and initialized items, so they become uninitialized and initialized.

I keep the types, the order and the [FixedAddressValueType] attribute exactly as they are, so nothing changes at run time. The ProgressState fields are out of scope. Every reader and writer of the three fields probably sits in Module1's partial files and needs the new name. A rebuild is the main check, because any missed reference will fail to compile. I also need to look for any reflection or string lookup by field name, since the compiler will not catch those.